In the method that writes the XFA data XML, one DataView variable is reused over and over. It filters the partner rows, then sorts the op2, rez2 and op1 tables, and it also projects the plaja and info tables. That variable is named `dataView2`, which is a meaningless numbered name, and nothing named `dataView1` sits beside it. Anyone reading this long method has to stop and work out what it stands for. I want the variable to have a plain, descriptive name that fits the Romanian naming used around it. Behaviour must stay exactly the same.

Right now a single local DataView is created over dTablaRez1 and filtered with "tip_partener=1" to build tabRez1. The same local is then reassigned several times. Over dTablaOp2 it is sorted by "tip_op2 ASC" to build the amef table. Over dTablaRez2 it is sorted by "cota desc" to build tabRez2. Over dTablaPlaja it feeds tabSerii through ToTable("Selected", false, ...). Over dTablaInfo it feeds tabMarja. Over dTablaOp1 it is sorted by "tip_partener ASC" and gives tabTipuri with distinct set to true. Each use is a throwaway view whose only job is to produce a DataTable.

The problem is the name and nothing else. `dataView2` suggests a second view that differs from a first one. In this method it is really the only view, recycled from start to end. The rest of the method uses Romanian local names such as rand, tabRez1, tabSerii and tabMarja, so an English numbered name stands out and reads like leftover scaffolding. I will rename it to `vedere` ("view"). That name is short, matches the style around it, and says what the thing is without hinting at a count.

I thought about giving each use its own well-named view instead, something like a view for partners, one for op2 and so on. That would change the shape of the method: more declarations, and possibly different lifetimes. The task is only about readability, and one reassigned local already works and is easy to follow once it has a sensible name. A pure rename keeps every filter, sort order, column list and ToTable overload exactly as it is. So I will keep one variable and change only what it is called.

The rename has to cover every place the variable is used. That means the declaration with its RowFilter and ToTable call, each later reassignment, and each later Sort and ToTable call. The ToTable calls use three forms: the plain overload, the one with a table name, and the distinct one. If any of these keeps the old name, the build breaks. I also need to check that `vedere` does not clash with another local in the same method or an enclosing scope. I think it is free, but I will confirm with a search before building. The comments near these uses talk about tag mapping, row order and grouping, not the variable name, so they can stay. Nothing outside this method refers to the local.

Since the output should not change, the right test is a characterisation check on the generated XML. Using a fixed set of input tables, I will write the document before and after the rename and compare the results byte for byte. The points most likely to catch an accidental change are these: only tip_partener 1 rows appear under Crepet, the I1 rows come before the I2 rows in the incas section, tabRez2 is ordered by descending cota, and the op1 blocks are grouped by distinct tip_partener in ascending order.